The admin page's designer fields still point at the Content, ContentContainer and TabCtrl controls under PellaLor.Enterprise.Administration.Controls. These controls now live in the shared common web controls library, so the references are stale. The page should use the shared controls and build cleanly against them.

The page declares MasterContent, SFContainer and _tabCtrl with fully qualified types from PellaLor.Enterprise.Administration.Controls. The Content, ContentContainer and TabCtrl controls are being consolidated into PellaLor.Common.Web.Controls, and other admin pages are being moved to the same shared types. I could leave the old Administration.Controls classes in place and keep referencing them. That would give two divergent copies of each control, and probably break once those copies are removed. So I point the three fields at PellaLor.Common.Web.Controls. I keep them fully qualified because the file already imports PellaLor.Enterprise.Web.Controls and PellaLor.Enterprise.Administration.Controls, and a short name could be ambiguous there.

The page also has a using for PellaLor.ExceptionHandling that it likely no longer needs, so I drop it. Before that, I still need to check that nothing in the file references a type from that namespace. The markup's register directives probably also need to point at the common assembly so that the runtime types match these fields. A build plus loading the page would confirm that the controls bind without a cast error.